The test suite checks details that are not the behaviour we want to guarantee. These include where a shipped resource file sits next to the executable, exact per-option address formatting, and duplicate toolbar entry points. The tests break when that incidental plumbing changes. Trim these checks so the tests cover only the behaviour users rely on.

The merged-document test already reads the PDF text and checks that the first bay side's name and the first visible part's name appear in it. After that it also asserts that CGV.pdf still exists under Application.StartupPath in a Resources folder. That check is about the build output layout and the test host's startup path, not about merging. It fails for reasons that have nothing to do with the feature, so I'm dropping it and keeping the content assertions. AddressOptions_StreetAndCityGiveTheirOwnLines pins the exact output of Address.ToString for the Street, City and MailingAddress options, down to line separators. That is formatting detail rather than outcome, so the whole test goes. I still need to check whether anything else covers these options before removing it.

The same pruning applies in the sibling test files. The action-panel and tsbSendMail paths go, the mail test expects a single message, the top-versus-front drawing comparison goes, and the force-addition test checks an exact 420 daN instead of a bare comparison. In this file I must keep the pager test's closing braces balanced once the last test is gone. The merge test should still assert the bay side name and part name in the merged text.